The Zentaza config test suite saves the "SECURITY USE" and "USE PILL PHOTOS" settings in CMN_CONFIG and puts them back after each test. Today it saves only the value, and on restore and when forcing values off it always writes KEEP as 'Y'. Other code probably writes these rows with a different KEEP, for example the pill-photo row with 'N'. The suite should leave each row exactly as it found it, KEEP included, and write KEEP the way the real writer of each setting does, so the database state does not leak into other suites.

Right now the setup reads only VALUECHAR for each item into Saved. Set_Cmn deletes the row and inserts it again with KEEP hard-coded to 'Y'. That has two effects. The tests run with rows whose KEEP may differ from what the program itself would write. After cleanup, a row that started with KEEP 'N' comes back as 'Y'. Anything that reads KEEP would then see a changed table after this suite. A row that was missing is left as setup wrote it, because the restore only runs for saved values that are not Nothing.

I need KEEP saved alongside the value. I want to keep Saved as one value per item, so I'll read CONCAT(KEEP, VALUECHAR) and split it on restore. The first character is KEEP and the rest is the value. This assumes KEEP is one character. That looks right from the 'Y' and 'N' used here, but I should check the column definition. CONCAT returns only VALUECHAR when KEEP is null, and a string of length one when VALUECHAR is null. Both are worth a look. A missing row still gives Nothing, so If(Saved(Item), "") makes it an empty string, and the Length > 0 check skips the restore just as before.

Set_Cmn gets an optional Keep argument. When the caller leaves it empty, the default follows the setting's writer: 'Y' for "SECURITY USE", which mirrors SecurityCenter, and 'N' otherwise, which mirrors Save_Config. I should confirm those writers really use those values. A test should show that after cleanup each item's VALUECHAR and KEEP match what was there before setup, and that an item which was absent stays absent.